The event viewer's built-in preset queries (all events, allowed, denied, browser control, privilege discovery, privilege management, self-authorization, self-elevation) still use older names for event categories and time periods: `All`, `Allowed`, `Denied`, `SelfElevate` and `Last30Days`. The rest of the event viewer uses different names for these values. The preset file probably no longer builds, and its presets can drift from the category switches and the time-period picker. Each preset should keep its current meaning, using the category and period names used everywhere else. The default window should be the picker's longest option, "last month".

This file builds the preset query definitions for the event viewer. Each preset sets `UserName` and `MachineName` to null and picks a `Category`. It sets `SummaryOnly`, which is true only for the allowed and denied presets. It uses `Last30Days` as the `FixedTimePeriod`. It fills `EventTypeIds` by passing the same category to `EventTypes.TypeIds` and joining the result with `EventTypeIdListToDelimitedList`. Some presets already use names that match the rest of the code: `BrowserControl`, `PrivilegeDiscovery`, `PrivilegeManagement` and `SelfAuthorization`. Others still use `All`, `Allowed`, `Denied` and `SelfElevate`.

The problem is naming drift. The column-selection switch in the event viewer uses a different set of names: `AllEventTypes`, `DeniedExecutables`, `AllowedExecutables` and `SelfAuthorization`. The time-period code uses `Last10Minutes`, `Last6Hours`, `Last24Hours`, `LastWeek` and `LastMonth`. Nothing there refers to a 30-day value, so `Last30Days` is probably gone from `FixedTimePeriodType`. The same is likely true of the old category names in `EventCategoryType`. If so, this file fails to compile. I need to confirm against the enum definitions and not assume.

The fix is to change each old member to its current counterpart: `AllEventTypes`, `AllowedExecutables`, `DeniedExecutables` and `SelfElevation`. Every preset's period becomes `LastMonth`. One option would be to add obsolete alias members to the enums, with the old names and the same values, so this file keeps compiling. I don't want that. Duplicate values make `ToString` and switch statements ambiguous, and the surrounding code is already converging on one name per value. Casting numeric literals would hide intent and is just as fragile. Direct renames keep the presets readable and aligned with the column switch.

The category must change in both places in each preset: the `Category` property and the argument to `EventTypes.TypeIds`. If only one of them changed, a preset would show one category's columns while querying another category's event IDs. `SummaryOnly` stays as it is for every preset. `BrowserControl`, `PrivilegeDiscovery`, `PrivilegeManagement` and `SelfAuthorization` only get the period change.

Moving from `Last30Days` to `LastMonth` may not be a pure rename. A calendar month and 30 days can differ by a day or so. I still need to check how `LastMonth` is turned into a start time. If the old value really meant 30 days, the window for month-boundary queries shifts slightly. That is acceptable, because `LastMonth` is the widest choice in the period picker. With it, the preset's period shows up as a real item in the combo box and gets a proper display name in the period-name switch. The self-elevation preset also needs a check: I should confirm that `EventTypes.TypeIds` has a case for `SelfElevation` and returns the same IDs as before. The same goes for the renamed allowed, denied and all categories. Any other caller of the old names, such as persisted settings or serialized filters, probably needs a look too. A stored name like "Last30Days" would no longer parse.

A test should build each preset and check several things. `Category` should match the category whose IDs make up `EventTypeIds`, and `EventTypeIds` should equal the delimited list from `TypeIds` for that category. `FixedTimePeriod` should be `LastMonth`, and that value should appear among the time-period picker's items. `SummaryOnly` should be true only for the allowed and denied presets. A second check should feed each preset's category into the column-selection switch and confirm that it returns a column set and doesn't fall through to a default or throw.